Calling getLocalScheduledTasksInfo returns whatever scheduled-task info was cached on the first call, so newly added or changed local scheduled tasks never show up. Callers need current local data on every call, while the object's cached infos and index stay as they were.

Right now getLocalScheduledTasksInfo refreshes only when this.infos is null, then returns the cached array. After the first call the result goes stale. The cache is also shared state: refreshLocalScheduledTasksData probably writes both this.infos and this.indexInfos, and other methods may depend on those holding whatever was last loaded. That could be remote or different data, which still needs a look. So refreshing without care would overwrite state that other callers rely on.

My plan is to save this.infos and this.indexInfos, call refreshLocalScheduledTasksData, keep the new infos array in a local variable, put both saved fields back, and return the local array. Dropping the null check alone would clobber the cache, so I won't do that. The method is already Synchronized, so the swap-and-restore can't interleave with other synchronized members. A test should check that a second call picks up a changed local task and that infos and indexInfos stay unchanged afterward, including when they were null before.